The login tests drive FrmLogin by reaching into its controls with raw Controls.Find lookups and casts, and the login helper is private. So another test class that needs to log in, such as the password-change check, has to copy the whole sequence inline. Logging in from a test should be one shared step that reads the same way as the other UI tests.

Today LoginTests.Login is private and takes a ModalCloser argument it never uses. It opens FrmLogin, fills txtUsername and txtPassword, and clicks btnLogin through frm.Controls.Find(...)[0], with a manual cast to Button. The other test classes already use the Find<T> helper from TestEnv through a static using. The password-change test repeats the whole login sequence with Find<T> because it cannot call the private helper.

I'll make Login internal and drop the unused ModalCloser parameter. The caller still opens its own ModalCloser around the call, so dialogs stay suppressed and the "用户名或密码错误" message is still collected on m.All. I'll add the static using of TestEnv and switch the three lookups to Find<Control> and Find<Button>. The duplicate in the password test then becomes a single call to LoginTests.Login("admin", "new-pw") inside a ModalCloser. The login assertions stay as they are: a wrong password leaves CurrentUser.Username null, and a correct one gives DialogResult.OK with username "admin" and power "管理员". The behaviour under test is unchanged.